The Swedish time zone lookups in this utility code hard-code the Windows id "W. Europe Standard Time" on their own, apart from the id already kept in the time-conversion code. If the id ever has to change, these two spots drift. They should share the single definition.

Two methods in the utility class call TimeZoneInfo.FindSystemTimeZoneById with the literal "W. Europe Standard Time". SETimezone returns the zone's UTC offset for a given DateTime, including daylight saving. The method just below it returns the TimeZoneInfo itself. TimeConverter already exposes SETTimeZoneId, so the same zone is named in more than one place, and a change to one would quietly split Swedish time handling across the code. I reference TimeConverter.SETTimeZoneId directly instead of adding a local constant, because a second constant would just move the duplication.

Behaviour should stay the same only if SETTimeZoneId holds the same Windows id, so I still need to check its value. If it is an IANA id such as Europe/Stockholm, results depend on the platform. Lookups still happen on every call and still throw TimeZoneNotFoundException where the id is missing. A test should pin down that SETimezone returns +01:00 for a winter date and +02:00 for a summer date.